The V1.2 and V2 stock-file classes each carry their own CSV splitting and quoting code, and the two disagree. V2's splitter keeps the quote characters in its fields, so its reader has to trim and undouble them by hand. The V2 writer builds its quoting inline, and a view model reaches into the V1.2 class to split lines. I want one shared CSV handling for both formats so they read and write quoted fields the same way.

Right now the V1.2 class has a private QuoteCsv and an internal SplitCsvLine. That splitter splits on ';' only outside quotes, drops the surrounding quotes and turns doubled quotes back into single ones. The V2 class has its own private SplitCsvLine that flips a flag on every '"' and keeps the quote characters in the field text. Because of that, ReadStockFileCsv in V2 has to strip them with SafeSubstring and then replace "" with ". The V2 writer escapes Code, Description and Barcode inline. There are also leftover separator arrays in both readers that nothing uses.

I'll move QuoteCsv, now protected, and SplitCsvLine, still internal, into the base class both formats probably derive from. I'll delete the two local copies and the unused separator arrays. The V2 writer will call QuoteCsv, and the V2 reader can take values[1..3] as they come, because the shared splitter already unquotes. The view model that calls StocksFileV1_2.SplitCsvLine has to switch to StocksFileBase.SplitCsvLine. I'm choosing the V1.2 splitter over V2's because it handles doubled quotes correctly, and that lets the manual trimming go away.

A test should write a V2 file whose code and description contain ';' and '"', read it back, and get identical strings. It should also cover empty or null values, which QuoteCsv writes as "".